In the media editor, the smooth entry of the velocity selector always yields ease-in-out-at-key, even where a Bezier curve through the keyframes is wanted. A keyframe that uses Bezier timing should also show the smooth entry as selected, so the selector and the stored keyframe agree.

In the branch for index 2, the method that turns the selector into a `TimeInterpolation` returns `EaseInOutAtKey` both when its condition holds and when it does not, so the check has no effect. The reverse switch that sets `VelocitySelectIndex` maps only `EaseInOutAtKey` to 2. Its comment says BEZIER and SMOOTH are both `EaseInOutAtKey`. That stops being true once the enum has its own Bezier member, while `Smooth` still aliases `EaseInOutAtKey`. I will make the fallback return `BEZIER` and add `BEZIER` as a case next to `EaseInOutAtKey` that selects 2. Without that case, a Bezier keyframe would drop to whatever the switch does for unlisted values. That still needs a look, and so does whether `FAST_IN_AND_OUT`, which the static pan-and-zoom path now produces, is handled here.

I am keeping one smooth entry rather than adding a separate Bezier item to the menu. An extra item would shift the index-based mapping and change what users see. A test should cover the round trip. Index 2 gives `BEZIER` when the condition is false and `EaseInOutAtKey` when it is true. `BEZIER`, `EaseInOutAtKey` and `Smooth` all map back to index 2.